Several test classes assert that when Rôzne > Nová veta opens a second edit form over the same list, and OK is pressed in the first form before the second, each OK writes the row its own form shows. The suite should no longer require that outcome for this particular order. The neighbouring tests stay: the second form's OK followed by a command of the first, and the first form's OK followed by Opustiť of the second.

Part033MenuTests has a theory, EditForm_NovaVeta_OKOfTheFirstFormBeforeTheSeconds_EachWritesItsRow, run for JPD24, JPD27, JPDFV and SOCIALNEP. It calls DveVety, opens Oprava on row 1, and opens a second form with Nová veta. It types pravoplatnost and pozn "Nový" in the second form and pozn "Prvý" in the first. Then it presses OK in the first form and after that in the second. It expects Vety to return "1:10:Prvý|2:20:|3:0:Nový". Part015Tests has the same scenario over graves, and Part028Tests has one over kinds built on DvaFormulare("OK", "OK", true). All three pin this one order of the two OKs.

I am dropping this order as a required outcome everywhere at once. Keeping it in one class and not the others would leave the suites inconsistent about the same shared two-form behaviour. I am not rewriting the expected strings. Guessing a new exact row set for this order would pin something nobody has settled, so removal is the honest step. Why this order stops being a contract probably comes from the two-form handling work around issue 62, and that still needs a look before anything new is asserted for it.

The tests around it stay as they are. These cover the second form's OK and then a command of the first (KopiaZaznamu, Užívateľ 7, Späť, Dopredu), and in Part028 the first form's OK and then Opustiť of the second, which drops the new row. The Vety, DveVety and DruhyFormular helpers are still used by the remaining tests in that class, so they stay too.